The correction stream tests point GNSSStationCore's "StreamLog" user setting at a temporary folder and never put it back. After a test run, the process-wide setting still names a deleted temp directory, which can affect later tests in the same run. Each test should restore the setting to its prior value when it finishes.

Right now the CorrectionStreamTests constructor reads GNSSStationCore's Settings.Default through reflection into a local variable, then sets its "StreamLog" entry to a new GUID-named temp directory. Dispose removes the session's assistances and deletes that directory, but leaves "StreamLog" pointing at it. Settings.Default is a static singleton, so later tests in the same process inherit a path that no longer exists. That is probably harmless only until another test writes through an Ethernet assistance and expects a valid log location.

The fix is to turn coreSettings into a field, record the old "StreamLog" value in the constructor before overwriting it, and write that value back in Dispose. The value is held as object, because the setting goes through the indexer and its type is unclear. I restore it after the assistances are removed, since those may still be writing to the folder, and before the directory is deleted. A test should check that "StreamLog" equals its original value after an instance is disposed.